When a second-hand purchase is recorded and no business name has been configured, the document snapshot stores an empty business name instead of the default "ÖRNEK İŞLETME". Printed or re-rendered purchase documents then show a blank issuer. The snapshot should use the default name whenever no business name is available, so documents created before setup still look complete.

The snapshot in the purchase creation path sets business to Convert.ToString(business) ?? "ÖRNEK İŞLETME". The fallback never fires: Convert.ToString on an object returns an empty string for null, and DBNull converts to an empty string as well, so the result is never null. Whatever lookup produces business (probably a scalar read of a settings row) yields null or DBNull when nothing is configured, and the frozen snapshot ends up with business equal to "". Because the snapshot freezes what it captures at creation, these records keep the blank name for good.

I'll use business as string ?? "ÖRNEK İŞLETME". A real string passes through unchanged, and null or DBNull falls back to the default. I considered a string.IsNullOrEmpty check, but that would also replace a business name someone deliberately saved as empty, which goes beyond the bug. One edge: a non-string value would now fall back to the default instead of being stringified. That seems acceptable for a name field, but the lookup is worth checking to confirm it returns text. Nothing else in the insert changes. A test should create a purchase with no business name configured and assert the snapshot's business is "ÖRNEK İŞLETME", and with a name configured, assert it is kept verbatim.